When a channel is created from the caller's bootstrap security token, the endpoint behavior passed in is silently ignored. Anything that relies on it, such as message inspectors or custom headers, never runs on those calls. The behavior should be attached to the channel that is created, so that callers get what they asked for. Callers that pass no behavior should see no change.

The protected CreateChannelWithIssuedToken(token, address, sendTimeout) builds a WS2007FederationHttpBinding with bearer keys and no security context. It then creates a ChannelFactory with interactive credentials off and identity configuration on, and returns factory.CreateChannelWithIssuedToken(token). Nothing in that path lets a caller add anything to factory.Endpoint.Behaviors. The method that reads the bootstrap context receives an endpointBehavior, but it calls the two-argument overload with only the token and address, so the behavior is dropped. That is the whole cause.

I don't want to change the signature of the protected three-argument method, because derived services probably call it. So I'll move the body into a private overload that also takes an IEndpointBehavior. The existing protected method will forward to it with null. The factory code adds the behavior only when it isn't null, so the null path builds exactly the factory it builds today. The bootstrap method will call the private overload directly with TimeSpan.Zero as the timeout. I still need to check how the binding setup treats a zero sendTimeout, and whether that matches what the two-argument overload passed before. Otherwise I change timeouts without meaning to.

A test should check that a supplied behavior ends up on the factory endpoint and that its client hook runs. It should also check that a null behavior leaves the behaviors unchanged, and that a missing bootstrap context still throws InvalidOperationException.